The grid helper in the common dialogs kit works, but its local names are inconsistent and in places misleading. It mixes snake_case (`err_x`, `err_y`), PascalCase locals (`Grid`, `ColorPen`) and cryptic ones (`pb`, `x2`). In the drawing routine, the variable called `endX` actually holds the x position where each dotted line starts. There are also casts and temporaries that do nothing. I'd like the file tidied to normal local naming conventions so that it reads correctly. Snapping, drawing and saved settings must behave exactly as they do now.

This is a readability pass, so the main constraint is that nothing observable changes. The current `Griddify(ref Point p)` works out a non-negative remainder per axis with `((p.X % width) + width) % width`. It turns that into a signed correction, rounding half up against `width / 2.0`, and adds it back. A zero dimension skips that axis. The comment's worked examples (14 to 10, 15 to 20, -7 to -10, -4 to 0 for width 10) describe the arithmetic correctly. I want to keep both the comment and the arithmetic untouched.

The problems are all in naming and clutter. `err_x` and `err_y` are the only snake_case identifiers around them, so they become `errorX` and `errorY`. The X branch copies `p.X` into `x2` before computing the correction and then assigns `x2 + err_x` back. Nothing modifies `p.X` in between, so the copy is pointless, and the Y branch already uses `p.Y + err_y` directly. Writing the X branch the same way removes the asymmetry without changing the result. In `GriddifyY`, `pb` is an unclear name for a throwaway point, and plain `p` matches the other overloads.

In the overload that builds a temporary `Point` from `p`, the casts on `temp.X` and `temp.Y` when copying back are redundant, because `Point` coordinates are already `int`. Dropping them changes nothing; assigning an int to the target coordinate is either an identity or an implicit widening. The existing comment about the value always being lost still holds, because the truncating casts into `temp` stay as they are.

In `SaveSettings` and `LoadSettings`, the `using` variable is named `Grid`, which looks like a type or property rather than a local. Renaming it to `grid` is purely lexical. The subkey string "Grid" and the value names "Show", "Enabled", "Width" and "Height" must stay byte-for-byte the same, or previously saved settings would stop loading. In the drawing code, `ColorPen` becomes `pen`. The more meaningful fix there is `endX`: it is computed as `r.X + mGridSize.Width` and passed as the first x coordinate to `DrawLine`, with `r.Right` as the second. So it is the start of each line, and `startX` describes it honestly and pairs naturally with `startY` used by the loop. The dash pattern and the early return on a zero grid dimension stay as they are.

I considered going further, for example folding the duplicated X and Y rounding into a shared helper or renaming the `m`-prefixed fields. The first changes structure in a change meant to be a no-op. The second would probably ripple into other members and callers that I would need to check. Keeping this to locals means nothing outside the method bodies is affected, and no other file needs touching.

A test should lock in the current behavior so the cleanup is provably neutral. With a grid of width 10, `GriddifyX`/`GriddifyY` should give the comment's cases: 14 to 10, 15 to 20, -7 to -10, -4 to 0. A zero dimension should leave its axis unchanged, and the disabled state should return the input as is. A save-then-load round trip through the registry wrapper should restore `Show`, `Enabled`, `Width` and `Height`. For drawing, it is enough to confirm that lines still begin at `r.X + width` and end at `r.Right`, if the graphics layer can be checked that way.